Publishing a playlist can fail because of a log line. If either the saved model or the current playlist data has no scenes, writing the publish log entry throws. The publish should then go ahead and log blank names instead of failing.

Just before publishing, the code writes a diagnostic line with the first scene's page name from both dbModel and playListData. The null-conditional only guards the model itself. When SceneItems is empty, SceneItems[0] still throws, so an empty program cannot be published. It fails before IsExsitPublishError is reset and before the publish buttons are disabled. Throwing from a log statement is clearly unintended.

I'll use FirstOrDefault()?. on SceneItems so an empty list gives null, and the interpolation then renders an empty string. I could wrap the log in a try/catch or check the count first, but the null-propagation form keeps it on one line and matches the existing dbModel?. style. SceneItems itself being null would still throw, and that probably needs a look. A test should publish a playlist with zero scenes and check that the publish flow continues.